The countdown timer code leaves throwaway variables like temp and temp2 where it loads and resets the saved pivot time, and these make it harder to read. Tidy it so the intent is clear, with no change in behaviour and no change to the stored format.

In the start-up path, the class reads the PREF_PIVOT_TIME string from PlayerPrefs (it first writes DEFAULT_TIME if needed). It passes the value through a temp string, calls Convert.ToInt64 to get a temp2 long, then calls DateTime.FromBinary to get oldDate. That middle step adds nothing, so I will fold it into one expression. In reset(), the local named temp holds DateTime.Now.ToBinary(), which is written as text and read back into oldDate. I will keep that local, because it is used twice, and rename it to now so the name says what it holds. I will not rebuild oldDate straight from DateTime.Now. The round trip through ToBinary is what keeps oldDate matching exactly what a reload would give, and the comment about keeping the local-time kind depends on that.

The behaviour stays the same. A malformed stored string still throws from Convert.ToInt64, just as before. A test should check that, after reset(), a reload gives the same oldDate, and that the stored string still parses as a long.